Across the codebase, types are written with fully qualified names such as PctCore.Dati.Fascicolo, System.Guid and Org.BouncyCastle.Asn1.Asn1Object, even where the namespace is already available. This makes signatures noisy and hard to read. Use the short type names consistently, with no change in behaviour.

In DatiAtto, Numero and Crea take a PctCore.Dati.Fascicolo parameter, spelled out in full. Related files do the same thing with other types: Dati.Archivio.RegistroLetture, System.Xml.Linq.XElement, System.DateTimeOffset, and BouncyCastle ASN.1 types. This is a readability cleanup and nothing more. Both methods keep their signatures and bodies, and the comment about the first hyphen stays as it is. Writing the plain name Fascicolo only works if it resolves to the same type. So I need to check that this file can already reach PctCore.Dati, through a using directive or the enclosing namespace, and that no other Fascicolo type is in scope that would make the name ambiguous.

I am not adding an alias. The codebase already prefers short names, and Org.BouncyCastle.Asn1.Cms.Attribute stays qualified elsewhere, probably because it would clash with System.Attribute. No new tests are needed. What matters is that the project compiles and the existing tests for Numero and Crea still pass unchanged, which confirms that overload resolution and the generated XML are unaffected.